The shared download task registry in the SNS protocol service is read from several threads, but some lookups skip the lock that guards writes. Concurrent downloads can then hit corrupted dictionary reads or lose completion notifications. All access to the task and notification registries needs to be consistent under concurrency.

Right now GetTask and Contains read yxdownload_dict_ without holding locked_obj. GetTask even has a doc comment saying it reads without the lock. AddTask and the other mutators presumably do take locked_obj, so a read can run while another thread is inserting or removing. A plain Dictionary doesn't support that, and the read can throw or return garbage. RaiseAllNotity has a related problem. It looks up the notifier queue in share_downloader_dict_ outside the lock and only then locks to remove the key. Between those two steps another thread can enqueue onto that queue, and that notifier may never be raised. Two threads raising for the same key can also both get the queue and notify twice.

I'll wrap both reads in locked_obj and drop the misleading comment. In RaiseAllNotity the fetch and the Remove go into a single critical section, so exactly one caller takes ownership of the queue. The foreach over the notifiers stays outside the lock so callbacks can't deadlock or re-enter while it is held. I'm keeping the existing lock object rather than moving to ConcurrentDictionary, because the check-then-act sequences elsewhere still need an outer lock. The code that adds notifiers to share_downloader_dict_ also needs a look to make sure it uses locked_obj. A test should race RaiseAllNotity against itself for one key and assert each notifier fires exactly once.